There is no test coverage today for upgrading a hero with food from the hero screens. A user opens the hero list, taps a hero's card to bring up its detail, picks the level-up button, and then confirms feeding on the level tab of the manage screen. We want a test that walks through that exact path and checks the outcome. Food should be spent. The hero's level should rise on the server. The client's hero data and food total should match the server afterward. The level label on screen should show the new level. Without this test, a break anywhere in the flow goes unnoticed.

The hero tests already log in, open the hero list with OpenHeroList, and check for faults with NoFault. None of them go past the list into the detail and manage screens. Getting into the manage screen takes several steps. I find the HeroCard under a row's "Card" child and send it OnDescription, which its prefab would normally wire up, until a HeroDetail appears. I tap one of the detail's buttons under "PanelButton/" until PanelHeroManage exists. Then I wait for the detail to close. Other tabs of the manage screen will need the same path, so I'm writing it as a small helper that takes the button name, not inlining it in one test.

For the level test I take the first hero from HeroMng and record its iLV and the player's Food after opening the hero list but before opening its detail. I pick row "0" by name under the row container so the row and that first hero line up. That ordering is probably right, but it still needs checking against how the list is populated. Before feeding, the level panel's Label_BLevel should read "Lv." plus the old level, which shows the panel is bound to the right hero. The confirm button's prefab targets the level panel's OnConfirm, so I send that directly and wait until the client's Food drops.

Under the game.State lock, the test should pin down four things. The server's level for that handle is higher than before. HeroMng's copy of the hero matches the server's level. The client's Food equals the server's Food. The label shows the new server level, which catches a panel that doesn't refresh. I only assert that the level went up, not by how much, so the test doesn't depend on experience tables. Two of the failure messages include game.Log to make debugging easier.